Tidy up the tunnel controllers and dashboard code. Several spots are needlessly verbose or noisy. They unpack config results field by field and pass an explicit null exception to the error log. They interpolate strings that contain no placeholders. They read stats tuples by position rather than by name. Behaviour must not change.

In the Hysteria2 controller, StartAsync calls ReadClientConfig into a temporary kv. It then copies host, port, auth, obfsPassword, sni, insecure and pinSha256 out one by one. That works, but it is three lines of boilerplate, and adding a field would mean touching it again. I can deconstruct the tuple straight into the already-declared locals inside the try block. The catch handling stays exactly as it is. The deconstruction order must match the tuple element order ReadClientConfig returns, so I need to check that before relying on position.

The HYStart failure log passes null as the exception to ApexLog.E. I'm dropping it, on the assumption that the exception parameter is optional and defaults to null. That assumption needs a look before I rely on it. The same null argument goes in the ApexCore controller and the dashboard's refused-connect path. In the dashboard, the DisconnectAsync stats switch from Item1/Item2 to Sent/Received, which depends on the stats tuple having those names. The Xray controller gets a plain string instead of an interpolated one, and port is declared where it is assigned. Since nothing should change behaviourally, the useful test is that a valid client config still starts with identical field values and that a failed start still logs and throws the same message.